Usage text lists /purge, /cpu_limit and /pelvatra_free_monitoring, but none of them does anything yet. They should run like the other commands. The cmdbx redundant-entity merge also has two problems. It writes to the database on every run, with no way to preview it. And Windows and Unix targets never get the common fields merged in. A merge should be simulated and logged unless merging is actually asked for.

Dispatch works from the `Commands` array of handled commands and a switch that returns an `Action`. A command the switch does not match gets null, so the three listed commands are never served. I don't want to grow this switch with work that lives elsewhere (external purge programs, config settings). Instead I'll make its fall-through delegate to a second lookup kept in its own partial file, and add the three names to `Commands`. That lookup must still return null for anything it doesn't know, and for /purge given neither /performance nor /compliance, so the existing unknown-command path keeps working.

In the redundant merge, `MergeCommon` sits in an else branch, so Windows and Unix targets only get their type-specific merge. I'll call it for every target after the type-specific step. For the preview I'll gate `SaveChanges` on `g_CMDBX_Redundant_Merge == true` and switch the log line to a "Would merge … (simulated)" wording. Because of the explicit comparison, null counts as simulate. The entity is still removed from the context, but nothing is saved; I should check that the context isn't saved later by someone else.

Tests should pin down four things. A simulated run leaves the database unchanged and logs the simulated message. An enabled run deletes the merged item. Windows and Unix targets receive the common fields. Unknown commands still come back null.